When writing an export-detail row to the Excel file fails, for example because the file is missing or the row is bad, the user gets an error dialog, but the Excel instance started for the write keeps running in the background. Repeated failures pile up stray Excel processes. After reporting the error, the Excel instance should close without prompting.

Right now writeExcel declares xlApp inside the try block, opens the workbook, and writes the row. Any exception goes to a catch that only calls TaskDialog.Show, and that catch can't reach xlApp because it is scoped to the try. The Excel process therefore survives every failed write. To fix that, I'll declare xlApp as null before the try and assign it inside. Then the catch can check it and shut Excel down.

In the catch, I'll set DisplayAlerts to false before calling Quit, so Excel doesn't open a save prompt over a half-edited workbook and block the quit. The null check covers the case where new Application() itself throws. I'm keeping the dialog first so the user still sees the message. The success path is out of scope here, and I'll probably leave it as is.

A test should force a failure, such as a nonexistent filepath, and confirm that no extra Excel process remains once the dialog is dismissed.